The watchlist row helper has a different name style and parameter order from the other card-producing browse helpers, which makes home-row code awkward to compose and easy to call wrongly. Align it with the shared convention without changing which cards it returns.

Right now WatchlistPageAsync takes the db, then listId, maxAge, take, viewerProfileId and ct. The continue row helper is becoming ContinueWatchingAsync(db, userId, maxAge, …), and the card mapper is becoming a db-first ToCardsAsync extension. The watchlist helper is the odd one out. It is named as a "page" rather than as cards, and the viewer sits after the paging argument. I'm renaming it to match the others and moving viewerProfileId ahead of maxAge and take, so every helper reads as db, who, access, then limits. I'm not keeping a forwarding overload under the old name, because that would leave two conventions in place. I'm also bringing Microsoft.EntityFrameworkCore into scope, probably for the async query operators the body relies on.

The main risk is that listId and viewerProfileId are both Guid. A caller that keeps the old positional order would not compile, but a caller that swapped listId and viewerProfileId would still compile and silently pass the wrong ids. So I need to go through every call site and preferably use named arguments there. The behaviour must stay the same. Hidden items are still dropped by the join before Take, and sorting still happens first so the cap keeps the newest additions. A test should check three things: newest-first order, that hidden items do not use up the take, and that visibility follows the viewer profile, not the list id.